The price survey screen lists each item with its cost, but there is no way to tick items off. The record stores a Checked field (Y or N), yet the screen neither shows it nor lets anyone change it. Staff need to mark items as they work through the survey. Each tick should be saved as soon as it changes, the same way a cost is saved. They also need a way to tick or clear every item at once, so a long survey does not have to be handled one row at a time.

Today the view model loads the survey records through m_Facade.Search into Results, wrapping each one in a PriceSurveyItem. The only edit it supports is cost. ChangeCost checks the text, writes the Cost field, saves the record through m_Facade.Save, puts the returned record back on the item, and shows a status message. Nothing reads or writes the record's Checked field, so a tick has nowhere to live in the view model.

I'll give PriceSurveyItem an IsChecked Boolean that maps to Checked being "Y". Anything other than "Y", including a missing value, reads as unticked, and setting it writes "Y" or "N". The setter saves right away, then raises the property change. The save step from ChangeCost becomes a shared SaveItem on the owner, so cost and tick go through the same facade call and both keep the record the facade returns. I'd rather share that step than copy the Save line into the item.

For the bulk action I'll add CheckAllCommand and UncheckAllCommand as RelayCommands in the constructor. Both call a helper that walks Results and sets only the items whose tick differs from the target, so items already in that state are not saved again. Each changed item is still its own save call. A batch save might be cheaper, but I'd need to look at whether the facade offers one. Ticks show no status message, unlike cost saves, so toggling many rows does not flood the status bar. The view still needs a checkbox column bound to IsChecked and two buttons bound to the commands. Tests should confirm that only differing items are saved and that a blank Checked value reads as false.